The progress code that reports how many games have loaded and the load rate uses a local variable named `toits` for elapsed whole seconds. The name is unclear and hides what the value means. Rename it so the loader's progress reporting reads plainly, with no change in behaviour.

Every `BatchSize` games, the loader takes the time elapsed since `timeStart`, truncates `ts.TotalSeconds` to an int called `toits`, and, only when that is above zero, divides `gamesLoaded` by it to get `games_per_second`. It then writes a status line to `lblInfo`, going through `Invoke` when `InvokeRequired` is true and setting the label directly otherwise. The logic is correct, but `toits` says nothing about what it holds. Renaming it to `seconds` matches its use in the "loaded in {…}s" text. This fits the wider tidy-up in the project, where unclear names such as `maxDD` and `thisDD` are also being made plain.

This is a pure rename. The zero-second guard, the integer division, and the message text in both branches must stay the same. Both interpolated strings need the new name, or the build breaks. I am leaving `games_per_second` as it is. A test, if any, only needs to confirm the label text is unchanged after one batch has loaded.